In the archive-reminder check, the variable that holds the archiving interval in hours is called `czas2`. The name says nothing about its meaning and is easy to confuse with the `czas` setting string next to it. Rename it so the code clearly reads as an interval in hours. Behaviour must stay exactly the same.

The method reads the `ArchiwizacjaPoUplywie` setting into the string `czas`. It then sets an integer `czas2` to 24, or 24*7 for `rdoCoTydzien`, or 24*30 for `rdoCoMiesiac`. For `rdoPoUplywie` it overwrites the value with `int.TryParse(czas, out czas2)`. Later, `data.AddHours(czas2) < DateTime.Now` decides `czas_minal`. The name `czas2` looks like a second copy of `czas`, but it is really a number of hours. I am renaming it to `odstepGodzin` ("interval in hours"), which matches the `AddHours` call where it is used. The name stays Polish like the rest of the method.

This is a pure rename. It covers the declaration, the two assignments, the `out` argument and the `AddHours` use. One quirk stays as it is: if `TryParse` fails, it leaves the value at 0, so an unparseable setting makes the deadline pass immediately. That is existing behaviour and outside this rename. The variable is local, so nothing else depends on the name. A test only needs to confirm that `czas_minal` comes out the same for each frequency option.